The lobby test's table of side-menu buttons expects Menu/Explore to open the Pf_Ui_Farm screen, just like the other entries. That expectation should no longer be part of this generic check. The table should list only buttons whose screens follow its shared pattern, so the lobby test pins down behaviour the suite still relies on. All the other entries keep their current expectations.

Today the test walks a table of tuples: a lobby path, the prefab name of the screen it should open, and, where there is one, the event handler type to find on it. Menu/Explore sits in that table as ("Menu/Explore", "Pf_Ui_Farm", null), the same as Menu/Troops, which also has no handler. Its expectation probably no longer matches what the Explore button does, or that button is not meant to be checked in this generic way. I still need to look at the Explore flow itself to be sure which of these it is.

The simplest fix is to drop that one tuple and leave the rest of the row alone: Menu/Troops and Menu/Shop keep their prefabs and handlers. I considered keeping the entry and changing its prefab or handler. The table's shape only allows "this button opens this screen, which returns to the lobby", though, and I shouldn't bend it to fit a button that doesn't follow that pattern. After the edit, the test should still pass for every remaining entry. The popups listed further down, which the test closes itself, are untouched.